The web rights entries for accounts cannot express "no parent". An entry that is set directly on the object still reports a parent ID, an all-zero GUID. Consumers should be able to tell an explicit entry from an inherited one by whether a parent is present.

Both rights classes in Proxy.Entity.Web carry IsInherited, ParentId and ParentName. ParentId is a plain Guid, so an explicit entry always holds Guid.Empty, and anything that serializes the entry for the editor sends that zero GUID as if it were a real parent. The new parsing in SessionUserHostRepository.Parse sets ParentId only when IsInherited is true. Host security passes Guid.Empty as the parent, and group security passes the group id. I want "not inherited" to show up as null rather than as a magic empty value.

I am making ParentId a Guid? in both classes rather than adding a separate flag. Inheritance is already tracked by IsInherited, and a null parent is the natural way to say "none". Assigning a Guid to a Guid? still compiles, so Parse keeps working. I still need to check any place that reads ParentId as a non-nullable value, such as comparisons and JSON consumers. A test should pin that an explicit entry yields a null ParentId and that an inherited group entry carries the group id.